Buying a second ticket from the same open payment panel goes wrong. The panel is reused between purchases, so the next order starts with the status-check state left over from the previous one. That state may already say the payment finished. Each new order should get its own fresh payment status checks.

When the pay window starts, the panel makes a new payInvokeGUID and builds the payWindow request URL. It does not touch isPayEnd or payInfoIndex. The comment I'm adding says the panel is kept and reused for the next ticket, so these fields still hold whatever the last order left. If isPayEnd is still true, the next order's status polling probably stops or never starts. If payInfoIndex is already advanced, the order probably uses up fewer checks than intended. Both of these are inferences, and I still need to read how the polling code uses the two fields.

I'm resetting them right where the new GUID is made, because that is the point where a new order begins. I could reset them on close or disable, but then I would miss any path that reuses the panel without closing it. Doing it at order start covers all of them. I should also check for other per-order fields that need the same reset. A test should run two purchases in a row on one panel and confirm the second one polls from index 0 with isPayEnd false.